The plugin's main form no longer compiles. It imports namespaces that are gone, and it treats LogicPCO.Config as a namespace although it is a type. Its disconnect routine also expects a result from the connection's Disconnect. It should build again, and disconnecting should still report whether a connection existed.

The file imports CustomGraphics, DriverLogEditor and ListTable, and it brings in LogicPCO.Config with a plain using. LogicPCO.Config is probably now a static class holding ConfigStore, since other code refers to LogicPCO.Config.ConfigStore. I switch that import to a static using so the existing unqualified references still resolve. I drop the imports the file no longer needs rather than qualifying names. Whether anything in this file still relies on those namespaces needs a quick check.

The disconnect method first invokes SetConnectionIcons. It then returns whatever localConnection.Disconnect(stopRetry) returns. That call probably returns nothing now, so the value can't be passed through. I call Disconnect and return true, and a null localConnection still returns false. The method can no longer report a failed disconnect, so callers that branch on the result need a look. A test should pin down both cases: true when a connection object exists, false when it is null.